Starting a new project, loading a project file and copying a pattern item each carry over settings from a fixed list written by hand. When a field is added to a project or an item and nobody updates that list, the field is dropped without any error. The first two must carry over everything the project file stores, and copying an item must copy everything it holds. The instrument connections must survive New and Load. Separately, the duplicate-name error should read as one natural sentence with the offending name in it.

Today `New` and `Load` pass a fresh or deserialized `PulseBuildingProject` to `TakeContent`. That method assigns `_pulseLibrary`, `_patternLibrary` and four settings one by one, so the live object keeps its `SG` and `SA`. `PatternItemGenerator.Copy` has the same shape: a reference set plus eight property assignments. Both are lists that must be kept in step with the class by hand. Any new setting quietly keeps its old value after New, Load or Copy. That is the fault I want gone.

The class already marks which state belongs in the file. Instrument connections are `[NonSerialized]`, or `[field: NonSerialized]` on auto-properties, and the types are `[Serializable]`. With that attribute, `DataContractSerializer` writes every field that is not marked. So "copy every instance field that is not NotSerialized" means exactly "copy what the project file holds". That gives one rule for both classes, and it cannot drift. I'll write it as an internal static helper that takes a target and a source and uses reflection. Writing a copy constructor, or calling `Clone` through the serializer, would again need lists, or would replace the object that the UI holds. `PatternItemGenerator.Copy` can then call the same helper.

For this to hold, every field that must stay has to carry the attribute. `_sg` already has it. I'll turn `SG` into an auto-property with `[field: NonSerialized]`, like `SA`, and use `SG` wherever `_sg` is used now. `_projectFileName` is NonSerialized too, so it is left alone and then set right after, as now. The copy is shallow, so the libraries are taken by reference from the fresh or deserialized object, which is what `TakeContent` does today. The item's fields are value types and a string, so sharing them is harmless. `GetFields` with Instance|NonPublic on `to.GetType()` reaches the private backing fields of auto-properties. It misses public fields and private fields declared on a base class, though. I need to check that neither class has those, and the source must be the same type as the target. For the item I'll also make `RefType` and `RefName` auto-properties with private setters, so the class has one style of field.

While I'm in `DownloadPattern`: the events array has three slots and is indexed by `(int)type - 1`, with a special skip for `MarkerType.NONE`. That mapping only works if NONE is 0 and the three real types follow, which the current arithmetic already assumes. I'll give the array a fourth slot and index it directly by the enum value. Slot 0 never receives anything, so a NONE marker sets no bits without the special case. The pulse generator has to write to slots 1, 2 and 3 for start, modulation steps and custom I/Q instead of 0, 1 and 2. Any other code that builds or fills an events array needs a look too.

The `NameTaken` constant yields "The name is already used :"X"". The library's `Add` will build "The name "X" is already used" itself. I'll drop the constant after checking that nothing else refers to it.

Tests should pin these behaviours. New resets every setting but keeps `SG` and `SA`. Load restores every stored setting, including one that `TakeContent` never listed. Copying an item reproduces all of its properties and its reference. Each marker type lights its own bit on the right samples after `EventDelaySec`, and NONE lights nothing. The duplicate-name message should contain the name.